The USImage field that holds the scan converter's millimetres-per-pixel value has a misspelled, oddly cased name, fCorrecetedmmPerPixel. Please give it a correctly spelled, consistently cased name everywhere it is used, so the code is easier to read, search and maintain, with no change in behaviour.

The private float is declared in the USImage partial class. After HardInitScanConverter it takes scanConverter.MmPerPixel and is passed to Module1.SetMetricToPixel. It also feeds AutomaticBladderVolumeCalculation, is returned by GetMMPerPixelScale, and divides valr to compute the depth-scale interval. The name has a typo ("Correceted") and a lowercase "mm" that breaks camel case, so searching for "Corrected" or "MmPerPixel" misses it. I'm renaming it to fCorrectedMmPerPixel, which lines up with scanConverter.MmPerPixel.

Because the field is private and USImage is split across partial files, the declaration and every use have to change together in all of those files or the build fails. I'll keep the public GetMMPerPixelScale name as it is, since outside callers probably rely on it. Renaming that can be done separately. There's no behaviour change to test, so a clean build and the existing scale and volume results staying the same are enough.